When a collection's attributes are edited (name, vehicle ID/FIN, order number) and writing the new files fails, the collection's stored data is lost. Today the old repository files are deleted before the new ones are written. The in-memory collection also keeps the half-applied name and attributes, even though the error path claims to restore them. Editing should be safe against a failed write: the previously stored files must survive, and the collection shown in the app must go back to the name and attributes that are actually on disk.

In EditCollectionAttributes, the code deletes the old files first. It calls _collectionService.DeleteCollectionRepository(collection), then sets the new FullQualifiedFileName, FIN and OrderNumber on the same object, then calls UpdateCollectionRepository and UpdateCollectionAttributesRepository. If either update throws, the old files are already gone. The catch block assigns collection = oldCollectionInstance, but oldCollectionInstance is just another reference to the same object, so nothing is undone. The view model stays pointed at a file name that was never written.

I want to capture a real snapshot before touching anything. I'll construct a new CollectionViewModel with _collectionService and copy in FullQualifiedFileName, FIN and OrderNumber. Then I'll reorder the work: mutate, write the new repository and attributes, and only after both succeed delete the old repository using the snapshot. The catch block copies those three values back onto collection, so the error log and the returned state reflect what is still stored. I could instead keep a try/restore around the delete-first order, but that cannot bring back files that are already deleted, so write-first is the only order that actually protects data.

There is one edge case. When the name is unchanged, the new path equals the old one and the write replaces the files in place. Deleting the "old" repository afterwards would wipe the fresh files. So I'll only delete when the paths differ, compared with StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. A partial failure is still possible: the main repository is written but the attributes write throws. In that case the new file may linger next to the old one. That is better than losing data. I still need to check whether DeleteCollectionRepository only needs the file name from the snapshot, or reads other state that this stripped-down instance doesn't carry.

Tests should cover four things. First, a failing UpdateCollectionRepository leaves the old repository undeleted and restores name, FIN and order number on the collection. Second, a successful rename deletes the old path. Third, an unchanged name, including one differing only in case, never triggers the delete. Fourth, the successful result returns the updated collection.